The view model exposes the application's version string under the property `AssVersion`, an awkward and easily misread abbreviation. Rename it to the clearer `AssemblyVersion`. The displayed version text and its format must stay exactly as they are today.

At startup the view model reads the executing assembly's version. It builds a string of the form "V" plus major, minor and build. The revision is appended after a dot only when it is nonzero. That string goes into `AssVersion`, which is backed by `assVersion` and raises change notification through `SetProperty`. The abbreviation reads badly, so I'm renaming both the property and its backing field to `AssemblyVersion` and `assemblyVersion`. I'm leaving the formatting logic and the assignment point alone so the shown text doesn't change.

The risk with a WPF view model is that XAML binds to properties by string name. A binding to `AssVersion` in a view would break silently at runtime instead of failing the build. I still need to search the views for any binding or other reference to the old name and update it. A check should confirm the version label still shows the same "V…" text, with no binding errors in the output.